In the printed synthesis, the extremes row shows a passive-screen ratio of double.MaxValue when no phase provides a ratio. That reads as an absurd huge number. It should show the same "no value" as a phase without passive screens does (NaN), so that the printout stays consistent and readable.

The four maxima (deplacementMaxExtrema, momentMaxExtrema, effortNormalMaxExtrema, effortTranchantMaxExtrema) start at 0. rapportButeeExtrema starts at double.MaxValue so that the loop can keep the smallest ratio. If no phase contributes a ratio, that sentinel is never replaced. It then goes straight into the LigneResultat3D for the extremes row, and the print shows a meaningless huge number. The comment even says the row keeps these starting values.

After the loop I add a check: if rapportButeeExtrema still equals double.MaxValue, I set it to double.NaN. The print probably already shows NaN for a phase without passive screens, so this matches. I keep the sentinel approach and do not switch to a nullable, because LigneResultat3D takes a double and the loop's min logic already works. The edge case is a real ratio exactly equal to MaxValue, which is not realistic.

I also update the comment: the maxima stay 0 and the ratio becomes NaN. A test should cover three cases. With no phases, the extremes ratio is NaN and the maxima are 0. With phases but none having passive screens, the ratio is NaN. With at least one ratio, the smallest ratio is kept.